The camera follow script stores its starting rotation in a private field named with a typo ("initialRotaion"). The misspelling makes the code harder to read and search. The field should be spelled correctly. How the camera behaves, including restoring that rotation in STATIC mode, must not change.

In CameraFollowScript, the private Quaternion initialRotaion is set from transform.rotation during initialization, next to lastRotation. It is read once more in the follow-style cycling switch. That is the branch where TAG_CONTEXTUAL_AVERAGE wraps back to STATIC: it sets currentStyle and defaultStyle to STATIC and reassigns transform.rotation. The only problem is the misspelled name. Anyone grepping for "initialRotation" misses it, and the typo looks sloppy next to the comment explaining what the field is for.

The fix is a plain rename to initialRotation at the declaration, the assignment and the single read. The field is private and not serialized with an attribute, so no inspector data or other class probably depends on the old name. A project-wide search is still worth doing to confirm. Behavior stays identical: cycling through to STATIC should still restore the rotation captured at startup. A quick play-mode check of that cycle is enough to confirm it.